After the release-stage animation on the result screen, the flow always moves on to the event-point step. Raid battles should go to the raid result step instead. Battles that earned complete bonuses should show the complete-bonus step before the event points. Right now players miss that information.

Today, once the ReleaseStage object is scheduled for destruction, the handler always starts WaitNextStatus with a 0.4f delay and RESULT_STEP.STEP_EVENT_POINT_OPEN. That hardcoded step skips the raid result screen when TitleSceneScript.mRaidType is 1. It also skips the complete-bonus screen whenever _response.complete_bonuses has entries. The other steps probably already exist in the state machine. This path just never reaches them.

I'll compute the next step before the coroutine call, keeping the same delay. Raid comes first: raid type 1 goes to STEP_RAID_RESULT_OPEN. Otherwise, if complete_bonuses.Length is greater than zero, the step is STEP_COMPLETE_BONUS_OPEN. If neither applies, it stays STEP_EVENT_POINT_OPEN. I still need to check that complete_bonuses is never null, because Length would throw if it were. I also need to confirm the complete-bonus step eventually moves on to event points. A test should cover all three branches, including a raid battle that also has bonuses, which should go to the raid result.